The search over the medical service catalogue (ylpt_fwml) matches only on service name or input code, so results from every SBJ category come back mixed together. Callers need the search limited to a single SBJ value so users see only relevant entries.

Right now the method builds a SELECT over ylpt_fwml that filters only by a LIKE match of @Input against ylfwxmmc or inputcode, with a null input coerced to an empty string, which returns everything. There is no way to narrow by SBJ, so the list read through DataReaderToList holds rows from all categories. The new condition will reference sbj, so it probably needs to become a parameter of the method. Every caller then has to pass a value, and I still need to check those call sites across the project.

I add a typed @SBJ Int parameter next to @Input and put an equality test in the WHERE clause ahead of the existing OR group. I keep the OR group in its parentheses so the AND applies to both match conditions. Building the condition into the query string would be the lazy option, but a parameter keeps the statement the same shape as the existing @Input handling. A test should confirm that an empty input with a given SBJ returns only that SBJ's rows, and that a name match under a different SBJ is excluded.